The authentication service's field and constructor parameter for the data service are misspelled as "authetication". That makes the code harder to search and read. Fix the spelling everywhere it appears in the service, with no change in behaviour, so names match the IAuthenticationDataService type.

In AuthenticationService, the injected IAuthenticationDataService is stored in a private readonly field named _autheticationDataService. The constructor parameter is autheticationDataService. The token method calls _autheticationDataService.GetTokenAsync() inside its try block. The typo is only in the names. Behaviour is fine, but a search for "authentication" misses these uses, and the names don't match the interface. I'm renaming both to the correct spelling. I'm not adding a new abstraction or changing how the dependency is injected.

The field is private, so renaming it can only affect this class. I update the assignment and the GetTokenAsync call along with it. Renaming the constructor parameter matters more. It probably doesn't break DI, which resolves by type. Any caller that passes the argument by name would break, though, so I need to search for named arguments like autheticationDataService: across the project. I should also check for the same misspelling in related files. No new test is needed. The existing tests should still compile and show that tokens come through unchanged.